When a native error occurs inside getAttr on Domainmodel_InformationRight and the other domain-model wrappers, it is not surfaced as a managed exception. The caller gets an OdRxValue back as if the call had worked, and the error stays queued. Such failures should throw at the getAttr call site, as other wrapped calls already do.

Today getAttr picks between two native calls. If a derived class overrides getAttr (checked with SwigDerivedClassHasMethod and swigMethodTypes17), it calls the SwigExplicit variant, which avoids recursing through the director. Otherwise it calls the plain native getAttr. The result is wrapped in a non-owning OdRxValue and returned. Nothing checks SWIGPendingException afterwards. An error the native side records therefore stays pending, and it probably surfaces later at some unrelated call.

The fix is to check SWIGPendingException.Pending after the call and throw Retrieve(), the same guard other generated methods in these classes already use. I leave the branch selection and the non-owning wrapper alone, and put the check after construction. The same edit applies to every domain-model class with this getAttr override, including KinematicPathDefinedByNodes, PlyShape, Plane and others. A test should make native getAttr raise, for example with an invalid attrName if that raises, and assert that the exception surfaces from getAttr itself, on both the overridden and the non-overridden path.